Two administrator actions from the management console have no test coverage. 普通审批's 冻结 freezes a trade unit, and 柜台管理's 强制重新登录 forces a unit to log in again. The server should answer both with the unit's state. Orders from a frozen unit should be refused with a clear message. Without tests, 机构监控 and approval could break without anyone noticing.

The administrator tests in this file already check that the admin connection gets an AccountConnStateMsg for trade unit 5010, with today's MsgTime. They do not check freezing or a forced relogin. I want two small facts. The first: FrozenTradeUnit(41, 5010) brings back an AccountConnStateMsg with AccountState.AccountFronzen on adminReplies, and a later Buy(13) is rejected with the ErrorMessage "Trade unit frozen.". The second: AccountReLoginConnAction(51, 5010, 1001) brings back that unit's message with ConnState AccountConnected, so 机构监控 can show it.

I wait on the reply before buying. Otherwise the order could get to the server before the freeze does and the test would be flaky. The rejection text is exact, so the server side probably still needs the freeze check and that message added in the order path. I also need to confirm that the relogin handler sends the state to the admin connection at all. The existing Reply, Buy and WaitOrder helpers are enough, and no new plumbing is needed for the tests.